When a camera has a focus object, it sizes its view from the focus object's bounds and the tracked objects. The first tracked object is always left out of that sizing, so it can drift off screen. Every tracked object should stay inside the view.

The bounds are seeded before the loop. With a FocusObject set, GetAABBsInSpace runs on FocusObject. Without one, it runs on trackedObjects[0]. The loop over trackedObjects then always starts at index 1. Skipping index 0 is correct only when item 0 did the seeding. When the focus object seeds the bounds, item 0 is never taken in, and the camera can frame the scene without it. That is the bug.

The least invasive fix is to keep the seeding as it is and make the loop's start index depend on the same condition, 0 with a focus object and 1 without. I'll update the comment to say so. Taking item 0 twice when it is also the focus object should do no harm, because a min/max fold doesn't change when an item is repeated. I should still check that the loop body only widens the bounds and has no other side effects. A test should use a focus object plus two tracked objects, put trackedObjects[0] far outside the rest, and assert that the view covers it.